In EdnaControl's projectile firing code, the local value passed as the last argument to EdnaProjectile.Shoot is called `modifier`, and its comment says only "projectile modifier". Readers cannot tell that this value is the projectile's explosion delay. It should be named and commented for what it does, with no change in behaviour.

Right now the firing routine works out `knockback` (1 for a normal shot, 2.5 otherwise) and a second value, `modifier` (.01 for a normal shot, 0.05 otherwise). It spawns `projToSpawn` at `source.position` and passes both values to `EdnaProjectile.Shoot`. The name `modifier` and the comment above it tell a reader nothing. Going by how the projectile uses that argument, the value is a delay before the explosion. I should confirm that against the parameter in EdnaProjectile before settling on the name.

I'll rename the local to `explosionDelay` and rewrite the comment so it covers both knockback and explosion delay. The values, the normal/charged branching and the call order stay exactly the same. Renaming the parameter inside EdnaProjectile could also help, but it would spread the edit to another file. This local rename alone is enough to make the call readable. Nothing else refers to the local. Since behaviour is unchanged, the only check needed is that it compiles and that both shot types behave as before.